The benefit plan value lookup (BNF_PLANO_VALOR) opens its query straight on the connection held in the object. When that connection is not usable, the read fails and Retorno comes back as an error. It should get its connection the same way the other data classes are moving to, so plan value reads behave consistently.

Today the read routine closes any open recordset and builds the BNF_PLANO_VALOR select on empresa, benefício, plano and tipo de beneficiário. It then calls fAbreParam with mvarCn as it is. With pModo = 2 it adds pvlNroFaixa to the filter; otherwise it orders by pvlNroFaixa. Neither branch checks mvarCn before use, so an unusable connection probably ends in TrataErro and Retorno 2. Sibling classes such as o77QuadroVagas, o76TreinDoCargo and oGratValores are switching to fAbreParam(fConexao(mvarCn), ...), so I route the call through the same helper rather than adding a local guard or open here. That keeps the connection handling in one place.

Both branches have to change together, or one mode would still hit the raw connection. The SQL, parameters and EOF/Retorno handling stay as they are. I also end the file with a newline, as the others do. A test should run both pModo = 2 and the ordered listing, with and without BDConexao assigned. It should check that the rows and Retorno values come out the same when a valid connection is supplied.